When the program runs under Mono, the custom-drawn list view keeps repainting. Setting an item's foreground colour makes Mono redraw that item, and the draw handler sets the colour on every draw. The list should paint once and then settle, as it does on Windows.

OnDrawItem in MyListView draws the background. For a selected item it fills the bounds with the highlight brush and writes SystemColors.HighlightText into e.Item.ForeColor. For other items it writes SystemColors.WindowText. Then it calls e.DrawText with EndEllipsis and NoPadding. The colour goes on the item because DrawText uses it, so the item keeps whatever colour was last set. Under Mono, assigning ForeColor invalidates the item even when the value is the same. That triggers another OnDrawItem, which assigns again, and the loop never stops.

The simplest fix that keeps the drawing path unchanged is to compare first and assign only when the colour differs. After the first pass the assignment is skipped and the repaint chain breaks. A selection change still flips the colour once, which is one redraw. I could draw the text myself with TextRenderer and avoid touching the item, but that would change how text is drawn on Windows too. A test should check that a stable item does not redraw repeatedly and that the text colour still follows selection.